The UI tests reach into internal state to check the screen. The grid test reads its children list, and others read the guide system's running flag or a tab property on its parent UI. They should check only what is actually on the display stage. That way the tests survive refactors of those internals, and the grid's child list no longer has to be public.

In this grid test, after `pan.ScrollTo(0, 150)` the test indexes `grid.ChildrenNodes[7]` to check that item7 sits at 50,150. After `grid.RemoveAll()` it asserts that `ChildrenNodes` is empty. That ties the test to the order and contents of `MFUICollection`'s internal list. I want to drop the public `ChildrenNodes` property, so the test has to change. It should look up the node by name with `DisplayStage.Find("item7")` and read X and Y there, which checks what is actually on stage.

For the empty check, the `Shown(pan)` helper the test already uses gives the visible items. Asserting that it returns "" after `RemoveAll` says nothing is displayed any more. That is what matters, not whether a private list was cleared. One thing still needs a look: whether the name "item7" is unique on stage while the test runs, because `Find` returns only one node.

The same approach applies in the other tests: guide state is read through the hot area found on stage, and tabs are found by name.